The Scene constructor wires references into Canvas and Convertor in a loop but then starts each one with its own hand-written reflection call. Adding a behaviour means editing two places. Each behaviour listed should be wired and started from one list, in order, after all wiring is done.

Right now the Scene constructor builds an inline array of Canvas and Convertor and, for each behaviour, walks its public fields with GetFields and assigns matching entries from References by field name. After that loop it calls the private Start method by reflection, once for Canvas and once for Convertor, in two duplicated statements. The set of behaviours therefore lives in two places, and a new behaviour could be wired but never started, or started in the wrong order.

I'll lift the array into a local named behaviours and run a second loop over it that finds the NonPublic Instance Start by name and invokes it. It has to stay a separate loop, not a call inside the wiring loop. Like Unity, every reference must be set before any Start runs, because Canvas's Start may touch Convertor's fields. Order stays Canvas then Convertor. A behaviour without a private Start would still throw a null reference, same as today. A test should check that both Starts run, in that order, only after all fields are assigned.